Binding a control property that raises no "{Property}Changed" event, such as a combo box's SelectedItem, never pushes the user's choice back to the view model. The selection should reach the view model once the control is validated, the way Windows Forms' own binding behaves.

Today PropertyBinding picks the event to listen to by name. It uses "Validated" for DataSourceUpdateMode.OnValidation and "{LastName}Changed" otherwise, and falls back to "{LastName}Changed" if the first name is missing. If the control offers neither, _changedEvent stays null and no handler is attached, so a two-way binding silently acts as one-way. A combo box's SelectedItem is exactly this case. I could demand a custom changed event from every control or special-case combo boxes. A cleaner fix is to add "Validated" as a last fallback in the same lookup chain, which matches what Windows Forms does. Controls that already expose a changed event are unaffected, because the fallback only applies when both earlier lookups fail. I also update the class summary to mention the new fallback.

The test uses a small Picker class that has only SelectedItem, a Validated event and a Validate method that raises it. Binding it to Model.Port, it checks two things. Setting SelectedItem alone must leave Port at 80. Raising Validated must then carry 81 into the view model.